The map drawing code uses a helper named OnMyScreen to decide how check points, design points and inspection objects are drawn. The name says the opposite of what the method checks: it returns true when the visible map area (the clip rectangle with its buffer removed) is larger than a threshold, meaning the user is zoomed out. Anyone reading the draw logic, such as "draw the icon if the flag is set or not on screen," will misread it. Rename the helper and its local variables so the name says it detects a wide or zoomed-out view. Drawing behaviour must not change.

The helper OnMyScreen takes the transformer's clip rect, divides width and height by (1 + 2 × buffer) to strip the buffer margin, and returns true when either dimension is above 100 on a CE device or above 200 otherwise. It returns false when the transformer is null. So it really answers "is the view wide, i.e. zoomed out past a threshold," and has nothing to do with whether something is on screen. DrawCheckPoints stores the result as bOnScreen. In DrawCheckPoints and the design point branch, the icon is drawn when IsDrawCheckPoint or IsDrawDesignPoint is set, or when bOnScreen is false. Read literally that says "draw when off screen," which is nonsense. The real meaning is "always draw when zoomed in; when zoomed out, draw only if the user asked for it." The value also feeds bDrawInspectionObjects in the polyline drawing path.

I'll rename the method to IsWideView, and the locals bOnScreen to bWideView, both inside the method and in DrawCheckPoints. I'm leaving the conditions as written, bWideView == false, rather than inverting the method into something like IsZoomedIn and flipping every call site. Keeping the polarity means a rename can't change behaviour, and the thresholds, the buffer division and the null-transformer early return all stay as they are. bDrawInspectionObjects just takes the renamed call. Its own name may still be worth a look later, but that is outside this rename.

The method is private, so the only callers are in this class. I'll check the rest of the class for any other reference before renaming. The existing behaviour is what a test should pin down: a clip rect just above and just below the CE and desktop thresholds should draw check and design point icons exactly as before.